The same helper logic is copied in several places. RecoveryHost has its own private check for whether the parent process is still alive, which duplicates the one in SensorHost. The "is this the installed copy" path check is also written out twice. I want one shared definition of each, so the copies cannot drift apart and fixes only need to be made once.

RecoveryHost runs a Timer every 2000 ms. On each tick it calls a private IsAlive(parentProcessId), and if that returns false it disposes the pipe, which ends the Receive loop. That IsAlive looks the process up with Process.GetProcessById, reports the opposite of HasExited, and treats an ArgumentException as dead. SensorHost has a private method with the same name and shape, and that copy is the one I keep. I raise it from private to internal and have the timer call PcHealth.SensorHost.IsAlive instead. I then delete RecoveryHost's copy, and with it the System.Diagnostics using, since nothing else in the file seems to need it. Internal is enough because both classes are in the same assembly, so there is no reason to make it public.

The installed-copy check follows the same idea. CrashReporter.IsInstalledCopy goes from private to internal, and FileAssociations.IsInstalled simply forwards to it rather than repeating the "\ZenmetixApp\current\" path test. Before removing RecoveryHost's copy I should confirm SensorHost's body matches it, including catching only ArgumentException. A test should confirm that a live process id reports true and an exited or unknown id reports false.